When the server list marks the game as under maintenance, some players get no message at all: startup just stops on a blank screen. Every maintenance exit should show the maintenance text in the message box, the same as the other maintenance path already does. Separately, the cache-busting timestamp on the server list URL is formatted wrongly, so it does not change reliably.

The coroutine that fetches the server list appends a timestamp built with "yyyymmddhhmmss". In that pattern, mm means minutes and hh is the 12-hour clock, so the month never appears and morning and evening times collide. The value is not a real timestamp and may repeat, so a cached list could be served. I'll switch to "yyyyMMddHHmmss". In the maintenance handling there are two early exits. The branch that checks `hiddenKeys` does a bare `yield break`, so the player sees nothing. The branch that checks for the "chrysanthemum" file calls `ShowNetErrorDialog(infoMaintainDesc)`. Neither disposes `srv_www`. I'll make both exits show the dialog and dispose the request before breaking.

I'm also making `ShowNetErrorDialog` public, probably so other code or tests can reach it. The start test for a maintenance status should wait until the message box shows "服务器维护中，请稍后再来". It should also check that `GameManager.Instance.ResourceUrl` still equals the expected URL and that local file checking ("正在检查本地文件") never starts. The old assertion that the MessageBox stays inactive has to go.